The HRK-to-EUR data conversion script gets two things wrong. For ProtokolTransakcijePlacanja, the new ValutaEURId column is copied straight from Valuta_Id, so payments recorded in kuna still point at HRK after conversion. They should point at the euro currency, as the converted amounts do. For FinObracunKamataStavke, TecajEUR comes out at roughly one over the old rate instead of the EUR-based rate that every neighbouring table gets. This corrupts interest calculation lines after the upgrade. Both need correcting so converted data is consistent across tables.

Today the ProtokolTransakcijePlacanja block converts Iznos to IznosEUR by dividing by 7.53450 and then sets ValutaEURId equal to Valuta_Id for every row. That is fine for foreign-currency rows, but kuna rows end up with an EUR amount labelled as HRK. I want to keep the blanket copy as the default and add a follow-up update that sets ValutaEURId to @ValutaEUR where Valuta_Id equals @ValutaHRK. This is simpler and easier to read than folding a CASE into the first statement. I'm assuming @ValutaEUR and @ValutaHRK are declared and populated earlier in the same batch, since the statement relies on them; that still needs a look. Rows with a NULL Valuta_Id keep a NULL ValutaEURId, which seems right.

The second problem is in the rate recalculation block. Every sibling table computes its EUR rate as Round(@TecajKon / TecajVrijednost, 6) whenever the old value is nonzero. FinObracunKamataStavke alone computes @TecajKon / Tecaj / @TecajKon, which cancels down to 1 / Tecaj. That is almost certainly a copy slip. I'll drop the trailing division so it matches the pattern. The zero guard and the COALESCE to 0 stay as they are, so rows with a zero or NULL Tecaj still get 0.

A test should run the script against a small fixture. A ProtokolTransakcijePlacanja row in HRK should end with the EUR currency id. A row in another currency should keep its original id. A FinObracunKamataStavke row with a known Tecaj should get @TecajKon / Tecaj rounded to six places. A row with Tecaj of zero should get 0. I should also check whether any other table in the script copies a currency id without remapping HRK the same way. That is inference, and I'd have to check the rest of the script.